In the generated model classes (SubExecutorInfoMod, StoreFloorMod, ServiceConfigMod, ProjectFinanceMod), the Create…Mod(DataTable dt, string pkid) factories silently ignore pkid and build the record from the whole table, exactly as the one-argument overload does. So a caller asking for a specific row by key can end up with a record for a different row. Separately, ToString() on these models throws whenever the key column is DBNull, which breaks logging, debugging and any binding that prints the object. The key-taking factories should return the record for the row matching the key, and ToString should not throw on a null key.

Each of these model classes has two factory overloads. One takes only a DataTable, and the other also takes a pkid string. The pkid version checks that dt.TableName matches _TableName or _ViewName and that the table has rows. It then calls the one-argument constructor new XMod(dt) and drops pkid entirely. The doc comments admit this outright: "The pkid argument is ignored". But each class already has a two-argument constructor that calls this.Init(dt,pkid). The row-selecting path exists and these factories simply don't use it. That reads like an oversight in the generated template, not a design choice.

The fix for the factories is to forward pkid to the (dt,pkid) constructor. I'd rather not add a lookup inside the factory itself, for example scanning dt.Rows for the key. Init(dt,pkid) already owns row selection, and duplicating that logic would let the two paths drift apart. The guard clauses stay as they are, so a foreign table name or an empty table still returns null before any constructor runs. One thing I haven't checked is what Init does when no row matches pkid: whether it throws, falls back to the first row, or leaves DataRow null. That behaviour now reaches callers of these factories, so I need to read Init before trusting it.

The ToString overrides each return the key property's ToString(), meaning SubCode, StoreFloorCode, ServiceCode or ProjectCode. The existing comments say the getter yields null when the column is DBNull, so calling ToString() on that null throws. The obvious choice is to return the property with a null-coalesce to string.Empty. An empty string is a reasonable "no key yet" representation and keeps ToString total. Returning something like a type name or "(null)" would surprise code that uses ToString as the display value, for example in combo boxes. Since the getters return string already, calling ToString on them was redundant anyway.

The doc comments have to change along with the code. They currently describe the ignored pkid and the throwing ToString as facts, and leaving them would document behaviour that no longer exists. I'll rewrite them to say the pkid argument picks the row, and that an empty string is returned when the key is DBNull. Callers that passed a pkid while expecting the whole-table behaviour will now get different results. That's the intended correction, but call sites may deserve a quick look in case any relied on the old behaviour. Other model classes in the file probably follow the same template, so I should check whether they carry the same defects too.

Edge cases to consider include a pkid that matches no row, a null or empty pkid, and a table with several rows where the matching row isn't the first one. For ToString, the cases are a new record whose key was never set, and a row loaded with a DBNull key.

Tests should build a multi-row DataTable named after _TableName with distinct keys. Calling the pkid factory with the second row's key should yield a record whose key property equals that key, and not the first row's. The view name should work the same way. A wrong table name or an empty table should still return null. For ToString, a row with a DBNull key column should produce an empty string without throwing, and a populated key should produce the key text unchanged.